Signing in to the project fails badly when no map view is open. The attempt crashes instead of completing, and any error other than an HTTP failure escapes. The controls then stay disabled. Sign-in should work without an open map, and any failure should be reported with the controls usable again.

AuthenticateProject turns the controls off and then runs a QueuedTask. Inside it, the code reads MapView.Active.Map and calls SetSpatialReference on it. With no active map view, MapView.Active is null, so this throws a NullReferenceException. The catch only handles HttpRequestException, so that exception skips the cleanup in the catch block: Proj and Pkey are not cleared, and the failure is not reported. Since the method is async void, the exception also goes unobserved or crashes. I make the map lookup null-conditional, so SpRef is still built as 4326 and the map, when there is one, is still set to WGS84. The rest of sign-in then goes ahead without a map.

I also widen the catch to Exception. Other failures can reach this method, such as JSON parsing errors or errors from the token helpers, which probably still throw plain exceptions in some paths. Catching everything lets one path report the error and turn the controls back on. The summary comment needs updating to match. A test should cover sign-in with no active map view, and a non-HTTP failure that leaves the controls enabled.